The extension manager handles two failure cases badly. First, when a user agrees to restart with administrator rights but then declines the Windows elevation prompt, the app still shuts down, so it simply disappears. Second, installing an extension from a corrupt or unreadable zip throws instead of showing the usual install-failure message. Both cases should keep the app running and tell the user what went wrong.

In the elevation path, after the user answers Yes, the code builds a ProcessStartInfo for the current executable with the "runas" verb. It calls Process.Start and then Application.Current.Shutdown without any guard. If the UAC prompt is declined, Process.Start probably throws a Win32Exception, so nothing handles it. Even if it somehow returned, the app would still shut down with no elevated instance to replace it. I'll put both calls in a try block so Shutdown only runs after Process.Start returns. I'll catch Win32Exception and leave the app running. I'm catching that exception type only, not everything, so other unexpected errors still surface. The comment needs updating to match.

In the install path, ZipFile.ExtractToDirectory runs before the try block that sets success and moreInfo. A bad archive therefore escapes the failure reporting. Moving the extraction to the top of that try block lets its exception reach the existing failure handling. I still need to check what that handling shows and whether it cleans up a partial tempPath. Tests should cover two things: a corrupt zip produces the failure message rather than a crash, and a declined elevation leaves the application open.